Paging through a user's device activations gives unreliable pages. The per-user list query pages straight off whatever order the store returns, so asking for the second page of one item can repeat or skip an activation from one call to the next. Pages of a user's activations need to come back in a stable, defined order so that callers can page through them reliably.

Right now the per-user list method filters by userId and leaves out any exceptIds. A null or empty list adds no exclusion. It then calls PageBy with skipCount and maxResultCount, and no OrderBy comes before that. The comment even says results keep the store's order. Skip and take on an unordered query are not deterministic, so that is the cause. I'll apply the module's default sorting, DeviceActivationConsts.GetDefaultSorting(false), before PageBy. That reuses the ordering the rest of the repository probably relies on, so I don't have to invent an ad hoc key, and I'll update the comment to match. The user-list overload for several users doesn't page, so its test can keep comparing ordered output.

For the test, I'll seed a third activation for UserA with a creation time between the other two: R1 on Jan 1, R5 on Jan 2, R2 on Jan 3. Then I'll assert that excluding the first leaves R2 and R5 in that order, and that a page of size 1 at skip 1 returns exactly R5. Both expectations assume the default sorting is by creation time descending. I still need to check that against GetDefaultSorting before I fix those values.